The base wrapper class `SoNetBase` is meant to sit in the root `IXLAVIK.Inventor` namespace, not in `IXLAVIK.Inventor.Base`. The element wrappers, `SoLightModelElement` among them, still name it by its old fully qualified path. That appears in handle lookups, static class setup and the constructor command type. Until every reference points to the new location, the library cannot build against the relocated base class. Wrappers and user subclasses must then refer to `SoNetBase` and its `ConstructorCommand` under `IXLAVIK.Inventor`. Runtime behaviour of the element wrappers must not change.

Right now `SoLightModelElement` reaches the base class only through fully qualified names of the form `global::IXLAVIK.Inventor.Base.SoNetBase`. The static get and both `Set` overloads call `GetUnmanagedHandle` on that path to turn the managed `SoState`, and the node when there is one, into raw pointers for the `Module1` calls. The static constructor forces the base class initializer with `RunClassConstructor` on `typeof` of that path. The two protected internal constructors take a `ConstructorCommand` nested in it. One of them passes `ConstructorCommand.SKIP_CONSTRUCTION` up to `base`.

The need is simple. `SoNetBase` belongs directly in `IXLAVIK.Inventor`, so every one of those spellings has to name the new location. Because the references are fully qualified with `global::`, no `using` directive rescues them. Each spelling names exactly one place, and once the type lives elsewhere they all fail to resolve.

I could add a `using` or an alias and drop the prefixes, or leave a forwarding type behind in the `Base` namespace. I'm not taking either route. The wrapper code spells most types as `global::...` so names cannot be captured by similarly named types in `IXLAVIK.Inventor.Elements` or elsewhere. A mixed style would invite exactly that ambiguity. A leftover type under the old name would be a second, distinct class, and `ConstructorCommand` as a nested enum cannot be forwarded by a plain subclass. So the straightforward fix is to rewrite each qualified name to `global::IXLAVIK.Inventor.SoNetBase`, keeping everything else byte for byte.

The constructor signatures are the part to watch. `ConstructorCommand` moves along with its enclosing class, so the parameter type of the protected internal constructors changes its fully qualified name. Any derived wrapper chaining into these constructors must reference the same relocated type, or overload resolution will fail. The `SKIP_CONSTRUCTION` value itself is unchanged. The enum-by-value conversion of `SoLightModelElement.Model`, the `classInitialized` guard and the `GC.KeepAlive` calls after each native call all stay as they are. Nothing about pointer lifetime or native dispatch moves.

The sibling element wrappers carry the same pattern: handle lookups for state and node, the static constructor and the `ConstructorCommand` constructors. They all need the same rewrite in the same pass. A few spots in other wrappers probably also need their type qualification touched where the namespace move affects resolution. For example, the `SbMatrix` return and `Marshall` call in the local bbox matrix element, where `Module1` gets a `global::` prefix. I'll search the whole project for any remaining `Inventor.Base.SoNetBase`, including hand-written code and user-facing samples, before calling it done.

For tests, the first gate is that the project compiles with no stale reference left. Beyond that, I want a test that touches `SoLightModelElement` before anything else. It should confirm that the static constructor still runs the `SoNetBase` initializer without hitting the "Unexpected behavior of static constructors" exception. A round trip should also hold. Setting a lighting model on a live state, through both the node and no-node overloads of `Set`, and reading it back should return the same enum value. That proves `GetUnmanagedHandle` still yields the correct native pointers.